Reserving capacity from a background task processor returns only a bare number, so a caller has to remember to release exactly that amount by hand, and a missed or mismatched release leaks reserved capacity. Reservation should return a handle that gives the capacity back when released.

Right now TryReserveCapacity on the processor interface returns an int. The caller compares it with what it asked for, runs any remainder inline, and later has to call ReleaseCapacity with that same number. The grid node implementation adds the reserved amount to its _reservedCapacity under a lock, so a skipped or wrong release leaves the count inflated for good. I want the reservation to come back as an object, IReservedCapacity. It carries the granted amount and the processor it came from, so releasing it goes back to the right place with the right number.

Implementers wrap their result in ReservedQueueCapacity with `this`. That covers the grid node and the sample's TwoSpareThreads stub. ReleaseCapacity(int) stays on the interface, probably as what the handle calls underneath. Call sites that read the int still need a look. A test should pin down that releasing the handle returns exactly the reserved amount, and that a zero reservation releases cleanly.